The add-meter form checks only the length of the identification number and the encryption key. Letters outside 0–9/A–F pass validation and cause trouble later. Both fields should be rejected with a clear error unless every character is a hex digit, so bad meters never get saved.

Right now the identification check sits inside a try. It only rejects text longer than 8 characters, which is 4 bytes. The encryption key check only rejects text longer than 0x20 characters. Nothing looks at the characters themselves. I want to parse each character as base 16 with Convert.ToInt32. For the identification, this goes inside the existing try, so a non-hex character falls into the catch that is already there. The key has no try around it, so I am adding one that shows "Enter Valid Encryption Key (HEX)" and increments num, the same way the length check counts an error.

I am checking one character at a time instead of parsing the whole string. A 32-character key does not fit any integer type, and a whole-string hex parse would probably accept a "0x" prefix. The single-character check works at any length and fails on the "x". Empty text skips the loop, so an empty key still passes. A key that is too long and also contains bad characters gives two messages and two increments. Tests should cover these cases: a non-hex identification is rejected, a non-hex key produces the new message, a valid 32-character key passes, and an empty key passes. The meter-save and key-setting forms need the same check.